Exporting claim data is missing. A transport claim records measured weight, volume, units and total weight, but nothing carries them onto the forecast (pre-advice) order that shares its delivery code. Staff need one export call that copies these figures onto the order and all its lines together. If the claim or the order doesn't exist, it should report failure.

The class already loads a claim with GetEntity and saves edits through a TransactionScopeEntity and TransactionScopeHandler.Update. I'll follow that pattern. I look up the claim by param.IntIn and return false if it is null. Then I find the TR_TransportFromMst whose OSDeliveryCode equals the claim's DeliveryCode and whose DeleteUser is 0. A deleted order must not be found, and no match also returns false. Claim and order link only through the delivery code, so I rely on that field and not on any ID.

The master gets the Weight. Every TR_TransportFromDtl under that TransportFormMstID gets Volume, LengthUnit, WeightUnit and TotalWeight. Both edits go into one scope, so the master and its lines can't end up out of step. Tests should cover four cases: a missing claim, a claim with no live order, the master and every line updated, and a failed commit returning false. If more than one live order shares the code, only the first one Get returns is touched. That case probably needs a check against the data.